When a template's header holds its labels in a table, such as a "Số:" row with the value highlighted, the highlighted value is not turned into a field marker on upload. Header and footer tables should be handled like header and footer paragraphs. The label should become a field and get its marker in the stored file, so that header data can be filled in.

In DocxParserService, the label-rewriting loop goes through every paragraph of each root. It skips any paragraph inside a Table, so that the keys it writes match the ones ParseHighlightedFields reports. Body tables are left alone on purpose. Header and footer roots, though, are also caught by that same blanket check, and letterheads often put "Số: …" in a layout table. I will narrow the skip to paragraphs inside a table when the root is a Body, so header and footer tables get rewritten. The invariant still matters: the parse side must also report header and footer table fields. ParseHighlightedFields probably needs the same narrowing, and I'll check it before relying on the rewrite.

For the test, TestDocs needs a Docx overload that takes a Body and an optional Header. That overload wires a HeaderPart through a HeaderReference. It also needs a Run helper with run properties and an Upload that takes raw bytes. The TemplateFiles test then uploads a header table with "Số: " followed by a yellow-highlighted "123". It asserts that "so" appears among the field keys and that the downloaded header paragraph reads "Số: {so}".